In the method that creates or fetches the text-only dimension style, the local variables have unclear names. The dimension style table is called `orig` and the new style record is called `ms`. Neither name says what the object is, so the method is harder to read than it needs to be, especially since it sets a long run of dimension variables on the record. Rename these locals to describe the dimension style table and the dimension style record. Behaviour must not change: same style name, same settings, same reuse of an existing style.

The method gets the working database and opens its DimStyleTable for write. If a style named StyleName already exists, it stores that id in _style and returns. Otherwise it builds a DimStyleTableRecord, which hides both extension lines and dimension lines, uses no arrow blocks, and takes the text height from ZWGeo settings and the decimal separator and precision from QUATEZO settings. It then adds the record to the table and registers it with the transaction. The logic is fine, but the locals `orig` and `ms` don't say what they hold. "orig" suggests some original copy, which it isn't, and "ms" is unclear.

I'll rename `orig` to `dimStyles` and `ms` to `dimStyle`, so every `dimStyle.Dimxxx = …` line reads as a property on a dimension style. The settings objects ZWsets and ATPsets also have awkward names, but they are consistent and used only once and twice respectively, so I'll leave them alone to keep this change narrow. I won't change anything else: no reordering, and no restructuring of the early return or the settings lookups.

Both names are locals inside this method, so nothing outside it needs updating. I just need to catch every use: the Has check, the indexer, all the property assignments, the Add call and AddNewlyCreatedDBObject. One I miss would fail to compile rather than silently change behaviour. The existing edge case stays as it is, where an empty DecimalSeparator throws on the index, and the comment on that line stays accurate.

No new test is needed, since this is only a rename. A test that pins the current behaviour would check two things. First, calling the method twice leaves a single style named StyleName whose id matches _style. Second, a freshly created style has Dimse1, Dimse2, Dimsd1 and Dimsd2 set, Dimtad set to 1, and Dimtxt equal to the configured height.